Two helpers in this business-layer class use vague local variable names. BuildIdInList calls its trimmed key string "text", and the loop that copies columns from a schema table calls each row "dataRow". These names make the code harder to follow. The locals should say what they hold, and behaviour must stay exactly the same.

BuildIdInList trims the incoming keys into a local called text. If that string is wrapped in parentheses it strips them, then splits it on commas to build a quoted id list. The name says nothing about the value being a comma-separated key list. That matters here because the method also has part, id and sb, and the reader has to keep them apart. Renaming it to keyList describes its role. In the schema loop, dataRow holds a row of schemaTable whose ColumnName and DataType become a new DataColumn on dt. Calling it schemaRow makes clear that it describes a column and is not a data row of dt.

This is a pure rename. Every use in each method has to change together, including the StartsWith/EndsWith check, the Substring call and the Split. I need to check that neither new name clashes with another local or field in scope. No logic changes, so existing tests of BuildIdInList should still pass as they are. Inputs such as "a,'b'" and "('a','b')" should still both give ('a','b').